The test host does not set up Android paths the way a real install with expansion files has them. The blank boot movies are copied into the persistent folder by the host itself, so the game's own step that extracts movies on a fresh install never runs in tests. The credits video VX_Hans is missing too. The menu credits tests work around this by writing a fake video file and changing a global placeholder duration that each test must restore. The host should behave like a fresh install, and the credits tests should rely on it.

Right now MenuWindowTests implements IDisposable only so it can save MediaPlayer.PlaceholderDuration and restore it afterwards. The credits-roll test raises that duration to 5 s and calls a private Movie helper, which writes an empty VX_Hans.mp4 under Movies/Mobile/VX in the test folder. The credits-without-video test depends on that file being absent. All of this exists because the host does not ship VX_Hans and the boot does not produce it.

The host is moving to a setup closer to Android. dataPath becomes the main expansion file, and on a fresh install the host writes a patch expansion file next to it that holds every blank movie listed in MoviesPaths.txt. The game's boot extracts these into persistentDataPath. VX_Hans gets a 6 s duration through MediaPlayer.Durations, because the credits pause their video 3 s in. The Credits prefab now sets its own roll length of 20. So after NewGame the video is already in the persistent folder and plays long enough, and the per-test fakes have no purpose.

I could keep the Movie helper and let it overwrite the extracted file. That would hide whether extraction works, and it would keep a piece of global state the tests must reset. So I drop the helper and the IDisposable plumbing together, along with the RenderHeads.Media.AVProVideo using, which only served the duration field. The roll test keeps setting credits.time to 2 s so the roll is shorter than the host window's own length. The one case that now needs work is the missing-video test. Because the file exists after boot, that test has to delete Movies/Mobile/VX/VX_Hans.mp4 from the folder itself before opening Credits.

The tests should still pin down the same behaviour. Credits opened from Main lock input, roll the script credits over the video, and return to Main when the roll ends or when the player leaves. With the file deleted, Credits go straight back to Main. Boot-side coverage, meaning the patch being extracted and then deleted, belongs in BootTests.